In the gRPC client mappings for bank reconciliation configuration, both the create and the update commands take the header and footer line counts as nullable values. If a caller leaves either one unset, the mapping throws instead of building the request. Callers should be able to omit these counts, and an omitted count should reach the service as zero. That way, files with no header or no footer can be configured without the client crashing.

The two mapping methods in this class copy `NumeroDeLineasDeEncabezado` and `NumeroDeLineasDePieDePagina` from the command into the gRPC request using `!.Value`. One method is the `ActualizarConfiguracionConciliacionBancariaCommand` overload; the other builds a request further down, probably for the create command. The doc comment on the update overload even says that a null in either field throws. The `!` only quiets the compiler, so any caller that leaves a count unset gets an `InvalidOperationException` before anything is sent. Yet the command types declare these fields as nullable, so null is a value callers are allowed to pass.

The request fields take a plain number, so null has to become something. A count of lines to skip naturally defaults to zero, meaning skip nothing, so I'll coalesce with `?? 0` in both places and rewrite the comment to say that unset values go out as 0. I could check for null and throw a clearer error instead, but that keeps the nullable fields unusable. Making the command fields non-nullable would break the callers that already build these commands with nullable values. Other proto fields mapped here are left alone.

One known limit is that the wire can no longer tell "unset" apart from an explicit 0. That seems acceptable for line counts. The integration tests should cover both paths. Creating a configuration with `NumeroDeLineasDeEncabezado = null` should succeed, and an update that passes null for the footer count should still return the same id.